The USDA certification import job turns its comparison results into data tables through ObjectShredderConverter.CopyToDataTableFromObject. It does this for changed operations, changed items and deleted operations. We want that conversion to go through the shared LINQ CopyToDataTable helper in Midetec.ActiveDirectoryAccess, so the job no longer depends on its own converter. The tables must keep the schema from FillDatenTable and must still load with OverwriteChanges. Inserts, updates and deletes in the USDA import should behave as they do now.

At present, the import step fills opsTable and opsItemsTable with an empty result from FillDatenTable, using a fresh GUID as the parameter. That gives the correct schema with no rows. The code then pours objComparison.OperationImportChangeList and ItemImportChangeList into those tables with ObjectShredderConverter.CopyToDataTableFromObject and LoadOption.OverwriteChanges, and passes them to SetAdd. When DeletedOperations is not empty, it clones opsTable, fills the clone the same way, and hands it to setDel.

My plan is to call Midetec.ActiveDirectoryAccess.LinqExtentions.LinqExtentions.CopyToDataTable at all three sites, keeping the same arguments. I'll write the static call with the full name instead of adding a using. An extension-method call on the lists could resolve to a different CopyToDataTable overload, and the long name rules that out at this point. I am not adding a new converter, because the shared helper probably does the same object-to-row shredding already.

I still need to check that the shared helper maps properties onto the existing columns by name. It also has to leave extra properties alone, or handle them the way the old converter did, and it must return the table it was given. Otherwise the schema from FillDatenTable, and the clone used for deletes, would be lost. A test should run a comparison with added, changed and deleted operations. It should confirm the same row counts, column values and row states before SetAdd and setDel. It should also confirm that an empty DeletedOperations list still skips the delete path.